Two methods in WS_Access2 translate a numeric area id into an access string such as "TRAFFIC_CONTROL" or "TUNNEL". They switch on bare literals (1, 2, 3 … 14). Nothing in those switches says which area a number means, and nothing ties them to the project's definition of areas, so the two switches can drift from it unnoticed. I want the cases written in terms of the named area definitions the rest of the code uses. Every id must map to exactly the string it maps to now, including the ids each switch leaves to its default branch.

Both switches take an integer `area` and assign `access` from a fixed set of strings. The first covers 1 through 5, then 7 through 14, ending with TUNNEL at 14. The second covers the same ids but stops at 13 with NETWORKS, so it has no TUNNEL case. Neither has a case for 6, and anything unmatched falls to the `default` branch. The problem is not wrong output. The literals carry no meaning of their own, and a reader has to know by heart that 7 is public transport and 11 is green streets. If the area numbering ever changes, these switches will silently return the wrong string.

The project probably already has an `OmniaAreaTypes` enum that names these areas, so I'll cast its members to int in each case label, for example `(int)OmniaAreaTypes.TRAFFICCONTROL` or `(int)OmniaAreaTypes.GREEN_STREETS`. That keeps the method signatures and the integer `area` parameter unchanged, so callers aren't touched. Switching on `(OmniaAreaTypes)area` would work too. I prefer casting the labels because it leaves the switch expression and the default path exactly as they are, and C# accepts casted enum members as constant case labels. Before relying on it, I still need to check that each member I use actually has the value of the literal it replaces: TRAFFICCONTROL 1, MAINTENANCE 2, CCTV 3, VMS 4, LPR 5, PUBLICTRANSPORT 7, PARKINGS 8, ENVIRONMENT 9, AVL 10, GREEN_STREETS 11, EVENTS 12, NETWORKS 13 and TUNNEL 14. If the enum declares members without explicit values, one inserted member would shift all of them, so that is worth confirming.

Two edge cases matter. Id 6 must still reach the default branch in both methods, so I won't add a case for whatever the enum calls 6. The second switch must keep omitting TUNNEL. Both differences are the current behaviour, and this change is only about naming, not about widening coverage. Two enum members with the same value would make the compiler reject duplicate case labels, which would at least surface a mismatch.

A test should call both methods with every id from 0 up to just past 14 and assert the returned string. Each listed id should give the same string as before. Ids 6, 0 and anything out of range should go to the default branch, and 14 should give "TUNNEL" in the first method and the default result in the second.